The native-to-managed conversion helpers in the Khal wrapper carry clutter: each one sets up a throwaway pointer local, and the byte-array helper also makes a redundant call to initialize the fresh array. Please tidy these helpers so they read more plainly. Their results and behaviour for callers must stay exactly as they are today.

Each ToManaged overload wraps its raw pointer in a local IntPtr named phi before calling a Marshal method. The local is used only once, so I can build the IntPtr inline in the call to PtrToStringAnsi, PtrToStringUni or Marshal.Copy. The byte* overload also calls managedArray.Initialize() on a newly allocated byte array. That call does nothing useful here, because the elements of a new byte[] are already zero and Array.Initialize only acts on value types that have a parameterless constructor. Removing it changes no output.

I will leave the (int)size casts and their comment alone. A size above int.MaxValue still turns negative and makes the allocation throw before any copy happens. A null pointer still becomes IntPtr.Zero, so the string overloads keep whatever behaviour Marshal gives for that input. Nothing outside these methods changes. A test should check that ANSI and UTF-16 strings stop at their null terminator, that a byte buffer round-trips with the right length and contents, and that a size of zero gives an empty array.